The BitmapConverter property InvertAlpha is misleading. Setting it to true does not invert anything: 32-bit output keeps each pixel's own alpha, while false makes every pixel fully opaque. Callers should be able to tell from the name, IncludeAlpha, what the switch does.

Today BitmapConverter stores a private invertAlpha flag, false by default, behind the InvertAlpha property. For depth 32, ToBitmap passes 0 to Copy32BppPixels when the flag is true and 255 when it is false. The test shows what that means: a pixel packed with alpha 7 comes out as alpha 7 with the flag set and as 255 without it. So the flag decides whether the source alpha is carried through or forced opaque. Nothing is inverted, and the name is the only bug. I'll rename the field and property to includeAlpha/IncludeAlpha and leave the behaviour alone: same default, same 0/255 choice. While there I'll drop the redundant "== true" comparison.

The class is internal, so I don't think an obsolete InvertAlpha alias is worth keeping. Still, I need to find every caller in the assembly (and any friend assemblies) and update it.

In ConversionTests the theory parameter and the property assignment follow the new name. The inline data stays as it is: false gives alpha 255 and true gives alpha 7, which pins down that the rename changed no behaviour.